The warning messages that ask the user to fill in the file and catalogue selections are looked up through resource keys whose names are meaningless strings of letters. When reading the validation code, nobody can tell which message will appear. The keys should have descriptive names, with the texts users see unchanged.

The validation handlers in this file check whether `comboSoubor.Text` or `comboKatalog.Text` is empty. When one is, they show a warning from `Texts` and move focus to that combo. The message keys are `sjdghftsajgdjhsgdhas` and `fgrfsjdgfhsdgfdsfgsd`, and their names say nothing about their content. Similar keys on `Texts` and `Texts2` appear in other forms for empty selections, invalid dates and the trash dialog buttons. So the problem runs across the whole project, not just this file.

I will rename the keys to `FillFileCombo` and `FillCatalogCombo` and update every call site. This is purely a naming change. The resource values, message box buttons, icons, focus calls and control flow all stay the same. Adding wrapper constants on top of the old keys would leave the unreadable names in place, so renaming the keys themselves is the better fix.

The resource file and its generated accessor class probably need renaming alongside the call sites, otherwise the build breaks. Any remaining reference to an old key will fail to compile, which is the main check. Beyond a clean build, a quick manual run should confirm that the same warnings still appear when each combo is left empty.